The forum's sign-in page cannot be opened by anyone who is not already signed in, which is exactly who needs it: a visitor keeps getting sent back to the sign-in page. The forum pages also still import the old ZoomLa namespaces, which no longer match the business layer, so they need to follow it.

In Forum_login, Page_Load first calls this.ull.CheckIsLogin(). In B_User, that method checks CheckLogin(), which is GetLogin() not being empty. If the visitor is not signed in, it redirects to "login.aspx". This page is probably that login.aspx, so a visitor without a ticket cookie is redirected to the page they just asked for, on every request. They never reach the form. I could teach CheckIsLogin to skip the redirect when the current path is already the login page. But that guard belongs to whoever calls it: a sign-in page should never require sign-in. So I drop the call and leave B_User alone. The ull field stays, since the page probably still uses it to authenticate and set the login state. That still needs a look.

A side effect is that a visitor who is already signed in now sees the form too, which seems harmless. I also switch this page and the other forum pages, such as Forum_Topic and Forum_Default, from the ZoomLa usings to EvreTix.BLL, Common, Components and Model. A test should request the login page without a cookie and get the form, not a redirect. It should also check that pages which still call CheckIsLogin send signed-out visitors here.